FLine still stores whether a line is dashed and whether it has an arrow, but nothing ever reads those values. Carrying dead state makes the line type look more capable than it is. The type should keep only what it uses, and existing callers should keep compiling unchanged.

Today FLine keeps two endpoints, a colour, a parent and a width, and also copies its constructor's dashed and arrow arguments into the public Dashed and Arrow fields. Those two fields appear to have no readers, so they are dead weight on a serializable type. I want to drop the fields and the two assignments but leave the constructor signature as it is. Changing the signature would force every caller to change at the same time, and those callers still pass both flags. The summary comment should say plainly that the flags are accepted and then discarded, so nobody expects dashed lines or arrowheads.

Since FLine is marked Serializable, I still need to check whether any saved or cloned data expects those fields. I also need to search the whole project for anything that reads Dashed or Arrow. Alongside this, the support processor loses its preview list, its Preview property, and its StatusChanged and PreviewChanged events. RefreshPreview and ClearSLA stay in place but do nothing. A test should confirm that an FLine built with either flag still has the same endpoints, colour, parent and width.